When the customer detail page is opened on a specific tab's URL, such as the "informations" tab for a customer, it should stay on that tab. It should not send the user back to the first tab. A test should lock this in, so that deep links to a tab keep working.

The customer detail test renders the page for customer EXC001 and waits until the address "12 rue des Ateliers" appears in the markup. It then checks the email and goes on to the update modal. Nothing checks where the navigation ends up. So if the page's redirect to its first tab ever fired even when a tab was already named in the URL, the test would still pass while the user loses the tab they asked for. The intended rule is that the page leads to its first tab only when reached from another URL.

I add a check right after the content assertions. It resolves NavigationManager from ctx.Services and asserts that Uri ends with "/detail-client/informations/EXC001". I use EndsWith because the base address is probably set by the test context and is not the point of the check. The check comes after the wait, so any redirect would already have happened by then. I change no production code.